Asking for the DDL of a database-level trigger (object type "trigger") fails today, because the lookup always addresses objects by name and schema, and database DDL triggers have no schema. Scripting such a trigger by name should produce its CREATE and ENABLE statements like other objects do.

The object lookup gets the collection from the database via GetProp and then calls its Item indexer with two strings, objectName and schemaName. That works for schema-bound objects such as tables. The database trigger collection is indexed by name alone, so the two-string Item lookup does not suit it, and that is probably why a trigger request fails. Rather than build a general table of indexer signatures per collection, I branch on objectType == "trigger" and call Item with a single string. Every other type keeps the name-and-schema call. The caller still passes a schema ("dbo" in the test), and for triggers it is simply ignored. A test should script NoDropTable in Sales and check the full output, ANSI_NULLS and QUOTED_IDENTIFIER headers through the ENABLE TRIGGER ... ON DATABASE line.

Separately, each call that takes the local SMO path adds the AssemblyResolve handler again, so repeated loads stack duplicate handlers. I detach CurrentDomain_AssemblyResolve before attaching it. Removing a handler that is not attached does nothing, so the first call is unaffected and only one hook remains afterward.